Records created on machine 9 get ids that are one digit shorter than those from every other machine. MacId 9 yields a "19" prefix where "109" is expected. That breaks the fixed id layout and can collide with ids from other machines. Machine 9 should be zero-padded like machines 1 through 8.

The id builder starts a1 at 1. When oGlobal.MacId is below 9, it parses "1" + "0" + MacId, which gives 103 for machine 3. Otherwise it parses "1" + MacId, which gives 112 for machine 12. The cutoff is off by one, so machine 9 takes the unpadded branch and ends up with 19. The existing comment even documents this as though it were intended. The real intent is a two-digit machine part, and that means padding every single-digit id. So the comparison should be MacId < 10. I'd rather keep the existing two-branch shape than rewrite it as a format string, because the same pattern is repeated in many data layers and they must all agree.

Every copy of this "< 9" check has to move to "< 10" together, along with the comments that describe the old behavior. Otherwise machine 9 ids will differ between modules. Rows already stored with a "19" prefix from machine 9 probably need a look. A test should check MacId 8, 9, 10 and 12, which should give 108, 109, 110 and 112.